Several event handlers use local names that are redundant or misleading. Examples are copies named a_scount, level variables labelled a/b while they hold the S and A levels, and generic names like tmp and id2. Rename them so each name says what it holds, and leave the popup text and behaviour unchanged.

In this graduation popup, CalcCount( 3, out scount, out acount ) already fills scount and acount. The handler then copies them into a_scount and a_acount and uses the copies only as arguments to string.Format. The copies add nothing and suggest some adjustment that never happens. I will drop them and pass scount and acount straight through. The format argument order stays pre_year, year, count, S-level name, S count, A-level name, A count, so the message is the same. I am deliberately not touching CalcCount or the grade-3 argument.

The same cleanup goes across sibling handlers. In the enroll handlers, a_level and b_level hold StudentSLevel and StudentALevel, so they become s_level and a_level, and their counts follow. Other renames are reason, result_id, grade_id and subject_weights, plus dropping a redundant int cast on BonusLimit. Each popup's argument order has to be checked against its format string. A test should confirm that each popup renders the same text before and after.